This file imports a long list of SOAP service namespaces, plus debug, exception and logging namespaces, that it does not appear to use. Several generated SOAP namespaces declare types with the same names, so these broad imports can make type references ambiguous or resolve to the wrong type. The file should import only what it actually uses, and its behaviour should stay the same.

Right now the file imports ConfigurationManagement, CustomLDAPSettingManagement and its settings, SerialNumberManagement and its settings, SystemConfigurationManagement, UserManagement and its settings, plus the Debug, Exceptions and OBROVIK.Utility.Logging namespaces. What it needs is the static KmwsDeviceController import, Core, Soap, the DeviceSettingManagement namespaces, Types and System. It already picks ON_OFF_TYPE from AuthenticationAuthorization through an alias, which suggests that name exists in more than one generated namespace. Each extra namespace adds another place where a generated type name could collide, so the wider the imports, the more fragile name resolution becomes. That matters now because related convertor and model files are starting to pull in types such as DISPLAY_LANGUAGE_TYPE or DEFAULT_ADDRESS_BOOK_TYPE from other generated namespaces.

I could add more aliases here or fully qualify each type, but that would only hide imports nothing uses. Deleting them is cleaner. The file keeps its ON_OFF_TYPE alias, and the files that really need a type from another namespace get a narrow alias for just that type. The risk is that some identifier in the body quietly depends on a namespace I remove, such as a logger, a custom exception or a debug helper, so I still need to check the whole file. The check is a clean build with no ambiguity errors and no change in behaviour, and existing serialization and convertor tests should pass unchanged.